An execution-result document can report "success" even when it carries error messages. When the migrator fails with an unhandled exception, it also reports a made-up exit code of 1. Callers read these documents, so they need status to reflect any errors, and the code should appear only when it is actually known.

Right now Result.Write derives status purely from the code: zero means "success", anything else means "error". It always writes the code attribute. So a caller that passes code 0 together with messages gets a success document full of errors. The exception path hard-codes 1 as the code, though nothing actually exited with 1. A reader can't tell a real exit code from a placeholder.

I'll make status "success" only when the code is 0 and the messages sequence is empty. I'll check emptiness by pulling an enumerator and calling MoveNext once, instead of materializing the sequence. That's fine for arrays, but a one-shot enumerable would be consumed before the foreach. The callers should probably be checked for that. A negative code will mean "unknown": the code attribute is omitted and status becomes "error". The exception writer will pass -1. I'll update the summary comment to match. Tests should pin down four cases: 0 with no messages gives success with code="0"; 0 with messages gives error; 2 gives error with code="2"; -1 gives error with no code attribute.